The code uses newer C# syntax, such as using declarations and discard lambda parameters, so it does not build under an older C# language version. It needs to compile there again, and the preview image and telemetry must behave exactly as they do now.

GetPreviewImage asks the element type for a bitmap at the requested size and falls back to fallbackSize. If neither yields a bitmap it returns null. Otherwise it encodes the bitmap as PNG into a MemoryStream and builds a BitmapFrame with BitmapCacheOption.OnLoad. It relies on C# 8 using declarations. Lambdas elsewhere use C# 9 discards, so the build probably targets an older language version. I rewrite these as nested using blocks and name the lambda parameters sender and e. I do not raise the LangVersion, because the goal is to build with the current toolchain settings.

The scoping stays equivalent. The stream is disposed only after BitmapFrame.Create returns. Because the frame is created with OnLoad, it does not need the stream afterwards. A null bitmap still returns null from inside the using, which tolerates null. Other files probably need the same rework, and I still need to search for them. A test should build under the older language version and check that a frame or null comes back as before.